The event shop's collection should show the collectibles a player owns, including every copy they hold, and collectibles that share the same art should be grouped into one row with a count. Today a collectible is a single stack with an owned amount. It cannot be listed copy by copy, and there is no way to tell which collectibles share art.

Right now CollectibleItem represents a whole stack. It carries OwnedAmount and ImageUrl, but a list that wants one row per copy, or one row per shared art, has to work that out itself. The new collection rows need both views. UIEventCollectibleItem shows a single collectible. UIEventCollectibleGroup takes a list of items and shows "x" followed by the list's count. So I want two small read-only members on the model itself, so that every caller doesn't rebuild this logic.

Items returns Enumerable.Repeat(this, OwnedAmount). That is lazy and allocates no copies. Repeat throws if OwnedAmount is negative, which should probably never happen, but it is worth checking how that value gets set. AssetFileName uses Path.GetFileName on ImageUrl as the grouping key, so two URLs whose last part is the same land in one group. It stays null when ImageUrl is null, so the grouping code still needs to decide what to do with items that have no image. Tests should check that Items yields exactly OwnedAmount entries and none when the amount is zero, and that AssetFileName handles a full URL and a null URL.